The channel form still calls `Developer.EndEditBinding` and the unqualified `ChangeLog.ShowTableChangeLog`. Those helpers have moved, so the form no longer compiles. It should keep committing a pending edit before checking for changes, and it should keep showing the channel table's change log.

Right now `HasChanges` calls `Developer.EndEditBinding(channelBindingSource)` before asking `channelDataSet.HasChanges()`, so a value still sitting in an editor is counted as a change. `OnFormChangeLog` calls `ChangeLog.ShowTableChangeLog(TableType.Channel, this)`. The binding helper now lives as `Jalsanex.Custom.BindingSourceHelper.EndEditBinding`, and the change-log viewer as `RalbeRio.Data.UI.ChangeLog.ShowTableChangeLog`. So both call sites have to point at the new homes. The sibling forms (bank account, tax, default interest, treasury account and others) are being updated the same way.

I'll fully qualify both calls rather than add `using` directives. The reason is that `ChangeLog` is a type name in both `RalbeRio.Data` and `RalbeRio.Data.UI`. The tax and auto-account forms still call `ChangeLog.StoreTableChangeLog` from the data side, so a `using` for the UI namespace could make `ChangeLog` ambiguous. Behaviour should stay the same. A quick check should confirm two things: an uncommitted grid edit still makes `HasChanges` return true, and the change-log command still opens the channel table's log.